The heat-and-moisture computation still refers to its shared base types by the old "Pelsania" names: the boundary base, the per-point material state base, the material classes, requirement bases and the young-concrete material. Those bases are being renamed across the project to neutral "Abs" names. This file has to use the new names so the project compiles consistently and the old naming stops leaking through the element code. Behaviour must not change.

This element class keeps two fields typed with the old base names. Bounds is an array of HMCPelsaniaBoundary with two slots, and it sits beside BoundsME, which holds HMCBoundary. ListMtrlState is a List of HMCMtrlStatePelsania, built only when IsMoist holds, with one entry per Gauss point. The concrete subclasses (HMCBoundary, HMCHoleBoundary, HMCMovingBoundary, HMCMtrlStateYC2018, HMCMtrlStateNonYC2020) are all being re-parented onto HMCAbsBoundary and HMCMtrlStateAbs. Once the old base names go away, this file no longer compiles. So the fix is to retype the field declarations and the matching allocations: Bounds = new HMCAbsBoundary[2] and ListMtrlState = new List<HMCMtrlStateAbs>().

I'm doing a straight rename rather than keeping an alias or a shim subclass under the old name, because the rest of the project moves in the same step. A leftover alias would just keep the old naming alive. The public Bounds property changes its declared type, so any caller that assigns or reads it with the old type has to change too. The triangle element already does this, and I probably need to scan the remaining callers. The IsMoist guard, the per-Gauss-point construction and the HMCMtrlYCME2018 branch all stay as they are. There are no new code paths to test. A clean build plus an existing heat-moisture run that gives the same results should be enough to confirm nothing moved.